The event stores that sit behind EventDispatcher (string-keyed, int/EventKey-keyed and type-keyed) file each listener under an integer hash of the caller's callback. Two different callbacks that happen to get the same hash share one slot. Adding the second one silently replaces the first, and removing either one drops whichever is stored. That means lost notifications or stray ones that are hard to trace. Listener identity should be the callback itself, by its method and target, so distinct callbacks never clash. Re-adding the same callback should still replace rather than duplicate, and removing with an equal callback should still work.

Right now each store has a two-level dictionary. The outer key is the event key: a string in StringEventObject, an int in IntEventObject, a Type in GenericEventObject. The inner dictionary maps an int to an Action<object> wrapper. The public AddListener overloads call eventCallback.GetCallbackHash(), build a fresh convert closure, and store it at internalDictionary[hash]. RemoveListener recomputes the hash and calls RemoveByHashCode. Keying on the caller's callback instead of the wrapper is deliberate and correct, because convert is a new closure on every call. The weak point is that the key is only an int.

An int hash is not identity. Whatever GetCallbackHash mixes together, probably the method and target, two unrelated callbacks can land on the same value. When that happens, the indexer assignment in AddListener overwrites the earlier wrapper. A later Remove with the earlier callback deletes the entry that belongs to the other. The store can't tell them apart because it never keeps anything but the number.

The fix that fits the existing code is to key the inner dictionaries by the Delegate itself. Dictionary<Delegate, Action<object>> uses delegate equality. That compares the delegate type, target and method, probably including invocation lists for multicast delegates. It still hashes for bucketing, but it confirms with Equals, so a collision no longer merges entries. This keeps the behaviour the comments describe. A new delegate instance created from the same method group on the same target still finds the entry, and re-adding the same callback under a key still replaces instead of duplicating. The private AddListener and the remove helper take a Delegate in place of an int, so I'd rename the helper to RemoveByCallback. The Action and Action<object> overloads can both pass their callback straight through, since both are Delegates. I'd rather not keep the hash and add a side list to resolve collisions. That rebuilds what Dictionary already does, with more room for mistakes.

On edge cases: a null callback now becomes a null dictionary key, which throws ArgumentNullException. The earlier behaviour depended on what GetCallbackHash did with null, so I should check that and decide whether the change is acceptable. Lambdas that capture per-call state get a new closure target each time. They never compared equal before unless their hashes matched, and now they reliably don't, which is the honest behaviour. Holding the Delegate as a key keeps its target reachable, but the wrapper closure already captured eventCallback, so retention doesn't get worse. Removing an absent callback or key stays a no-op. Emptied inner dictionaries stay in place, and Dispatch still copies the values before invoking.

All three stores need the same change together. I also need to update their header and inline comments that talk about hash codes, plus the Dispatch locals' declared types. After that, GetCallbackHash may have no remaining callers, so I'll check whether anything else uses it before deciding to remove it.

Tests should pin down identity, not hashing. Register two different callbacks under one key, dispatch, and check that both fire. Remove one and check that only the other fires. Add the same method group twice and check that one dispatch calls it once. Remove using a freshly created delegate for the same method and target and check that it's gone. Run each case through the string, int and generic paths, and cover both Action and Action<object> forms.